The template tests can open a template before the add-in has read the Configuration.xml written for the current start. This happens because the add-in settings are Shared and keep values from an earlier test. The wait for configuration should only succeed once this start's file has been handled, so the tests stay reliable.

OpenTemplate starts the fixture and writes Configuration.xml with the test database's connection string. It then pumps until AddinModule.s_ConnectionString equals Db.ConnectionString before dropping the template. That field is Shared, so an earlier test in the same process probably already set it to the same value. When that happens, the wait passes at once, even though this start has not processed its new file. That new file carries a fresh IPCChannelName and the other settings. The template can then be handled against stale settings.

The smallest fix is to reset s_ConnectionString to an empty string right after f.Start() and before writing the file. The existing PumpUntil check then only passes once this run's configuration has been loaded. I am not changing the condition to compare something unique, such as the channel name. The connection-string check already exists and is enough once the field starts out cleared. A comment should say why the reset is there. I should also check whether other tests rely on the same Shared field.